The nuclear plane script still has some leftover noise. It stores the Nuke effect instance in a local variable that nothing reads, and it writes `base.gameObject` where every other member access is plain. The sibling item scripts are getting the same cleanup, so this file should read the same way without changing behaviour.

In nuclearPlane, the method that launches the strike does three things in a row. It schedules invokeCall after 3 seconds, destroys the plane after 4 seconds, and instantiates Resources.Load("Effects/Nuke") at AttackMap.Grid2World(mTargetPos). That last call casts the result to GameObject and stores it in `bomean`, which nothing uses. The cast does no useful work; if the load ever returned something that is not a GameObject, it would only throw. I will drop the variable and the cast and keep the Instantiate call itself. Later in the file, the damage path calls GameObject.Destroy(base.gameObject, 4.0f). In a MonoBehaviour, `base.gameObject` and `gameObject` are the same property, so writing plain `gameObject` changes nothing.

I am changing only these two spots. The invoke, the camera coroutine, the achievement update, the _Destroy flag and the BrokenSmoke activation stay exactly as they are. The same cleanup is going into item_Submarine and TorpedoPlane in this pass. Any test only needs to check that the Nuke effect still spawns at the target and that the plane is still destroyed after 4 seconds.